The test suite declares its own copy of the ADS index-group numbers in the test helper class: SQLDBCONOPEN, SQLSTOREDPROC, SELECTNOTIFICATION and the rest, each a hand-typed hex value. These duplicate what the server already defines. They can silently drift from the real protocol constants, and their names don't match the ones used in the server code. The tests should address the server with the server's own index-group definitions, under the server's names, so a renumbering or rename shows up in the tests rather than being masked by a stale private copy.

Right now the SqlRequests helper holds a block of public const uint fields: SQLDBCONOPEN, SQLDBCONCLOSE, SQLDBCMD, SQLDBCMDNODATARETURN, SQLSTOREDPROC, SQLSTOREDPROCVOID, SQLGETSTOREDPROCVAL, SELECTNOTIFICATION, SELECTNOTIFICATIONSTATUS, PLCDBCREATEDATABASE, DBINFO and others, all as literal hex values. Every database test file pulls them in through `using static TF6420DBSrv.Tests.SqlRequests`. The Open, Close, Cmd and Read helpers use them too, and Cmd uses SQLDBCMD as its default group. Because the tests carry a second definition of the protocol, they can agree with themselves while disagreeing with the server.

I can fix this by pointing the tests at TF6420DBSrv.ADSCommunication.ADSSrvConstants through a `using static` import, and dropping the duplicated index-group block from SqlRequests. I'd rather not keep the local names as aliases that refer to the server constants. That would still leave two vocabularies, and it would hide the fact that the server's names differ. The rename mapping is mostly mechanical. SQLSTOREDPROC becomes ADSRDWRT_SQLDBSP, SQLSTOREDPROCVOID becomes ADSRDWRT_SQLDBSPNODATARETURN, and SQLSTOREDPROCCONFIGURATOR becomes ADSRDWRT_SQLDBSP_CONFIGURATOR. SQLGETSTOREDPROCVAL becomes ADSRDWRT_SQLDBSPRETURNVALUES, and DBINFO becomes ADSRDWRT_SQLGETTABLESCHEMA. The select notification splits into ADSRDWRT_SELECTNotification for the read-write calls and ADSNOTIFI_SELECTNotification / ADSNOTIFI_SELECTNotificationStatus for the device notifications.

In this file I change the INSERT command group, the CreateAsyncDb call, and the stored-procedure theory. The theory's InlineData attributes need compile-time constants, so the server constants have to be `const` for this to compile. I'll confirm that in ADSSrvConstants. The same holds for the Cmd helper's default parameter value. I also change the `group ==` comparison that skips fetching rows for the no-data-return variant, the SQLSPGetValuesAsync call, the RefCursor procedure call, and the notification test. That test uses the read-write group for Connect, Start and Stop, and the notify groups for AddDeviceNotification. The comment above the theory names the groups, so I update it to match. The failed login call keeps its status expectation and only switches to ADSRDWRT_SQLDBCONOPEN.

One edge case is name collisions. Both SqlRequests and ADSSrvConstants are imported with `using static`. If any name appears in both, a reference becomes ambiguous and won't compile. That is another reason to remove the old block rather than leave it. The constants that stay in SqlRequests are UPDATE, APPEND, Input, Integer, and the others. I need to check that ADSSrvConstants doesn't define any of those too. I also need to make sure each new constant has the value the old literal had, or I need to understand the difference. Where the server's value differs, the old test was sending the wrong group. In that case the test result is exactly what should change.

Other files need the same treatment. The MySQL and generic provider test files get the import and the renames. SqlRequests' own helpers (Open, Close, Cmd, Read, FetchRows) switch to the server names. Any remaining users of CONFIGADD, CREATESQLCMD, PLCDBWRITE and similar names in other tests also need mapping to their server names, which I still have to look up.

No behavior is meant to change, so the test bodies and assertions stay as they are. The check is that the suite compiles and keeps passing against the same request payloads. If something that passed before now fails, that points to a real mismatch between the old literals and the server's definitions.